The invoice line and partial invoice services need to log job changes against invoices. Today the job log DTO has no named values for its JobObject and UpdateType fields. Code therefore has to pass bare numbers, which hides meaning and drifts easily. Callers should be able to name an invoice object and the insert, update and delete kinds.

The job log DTO stores JobObject (enum header 290) and UpdateType (enum header 291) as plain ints with foreign-key attributes, and nothing next to them gives the values names. InvoiceService logs an invoice as object 7. The ported services need to write the same entries, and a literal 7 scattered through them would be opaque. For update types, JobLogUpdateTypeEnum in Shared.Constants already holds the values. So I am adding nested enums on the DTO itself, Objects and UpdateTypes, because that is where callers already have the type in hand. I alias UpdateTypes to the existing constants rather than copying the numbers, so the two cannot drift apart.

The references need the global:: prefix, because the DTO sits in a namespace under WorkBook.Shared. Written without it, the name WorkBook.Shared could resolve to the wrong place.

I only add Invoices to Objects, since only that value is confirmed. Other objects can come later.

The properties stay int?, so callers must cast. A test of a logging path should check that the stored JobObject is 7 and that UpdateType matches the constant.